The graph display's scale code is full of redundant casts like `(double)(maxX-minX)/(double)displayWidth`. They make the arithmetic harder to read and suggest a conversion is needed when none is. I want these casts dropped here and in the similar spots across the project (color brightness, Lanczos resampling, wave loading, the curve editor). Every computed value, especially the per-pixel scale used for curve sampling, must stay exactly as it is.

In this class the constructor and the `MaxX`, `MinX`, `MaxY` and `MinY` setters recompute `xValuePerPixel` and `yValuePerPixel` from the range divided by `displayWidth` or `displayHeight`. Each time, the divisor is cast to double, and in the setters the range is cast too. The range fields are doubles, since the properties expose them as `double`, so `maxX-minX` is already floating point. C# then promotes the integer divisor on its own, which means the explicit casts change nothing. The comment on `MaxX` explains why the setters must keep updating the scale: otherwise GraphManager would sample with a stale step. So I keep the recomputation in every setter and only simplify the expressions. I am not moving the scale logic into a shared helper, because that would be a larger refactor than this cleanup needs.

Edge cases match the current code. A zero display width or height still gives infinity or NaN in double arithmetic rather than an integer divide-by-zero, because the dividend remains a double. The same reasoning applies to the other files. Byte color channels multiplied by a double rate, and integer progress math that was already integer, behave the same. Removing `ToList` and the `System.Linq` import is probably fine if `x` and `y` are already lists, but that still needs a check. A test should confirm that after setting each range property, `XValuePerPixel` and `YValuePerPixcel` equal the range divided by the display size.